Several business classes name their local variables with meaningless placeholders such as list, list2, t, e, d and r. In the open-delivery order code, a method that converts polled order events and another that builds order payments both hold their working collections in list and list2. Readers have to trace each one back to see what it contains. I want these locals renamed to say what they hold, here and in the similar spots in the tenant, B2C item-sync and payment-client code. Behaviour must stay exactly the same: this is a readability clean-up to make later fixes safer.

In the method that polls for order events, the response from GetResponseAPI is stored in list. Each OrderEvent in it is turned into a DeliveryAppsOrderEvent and collected in list2. When an event type is unknown, logger.WriteError is called and the event is still added. The method returns list2, or null when nothing came back. In AddDeliveryAppsOrderPayment, list holds the DeliveryAppsPaymentType entries, which load lazily, and list2 gathers the DeliveryAppsOrderPayment results. Nothing in either name says that one is a cache of partner payment types and the other is the output.

The need is clarity only. Having list and list2 side by side in the payment method is the worst case. The lambda passed to FirstOrDefault reads list, and the Add calls write list2, so it is easy to lose track of which is which. I am renaming them to deliveryAppsOrderEvents, paymentTypes and orderPayments, which match the element types. The same pattern appears elsewhere. The DevApi tenant lookup uses t for the ListTenants result. The B2C sync uses e and d for the matched store item and grid. The payment client uses r for each RestRequest. These get tenants, b2cItemECommerce, b2cItemGridECommerce and restRequest, all in the same pass.

I am deliberately not restructuring anything. I could pull the lazy PaymentTypeList load out of the foreach, or turn the event loop into a Select, and the code invites both. But each would change when calls happen or how logging lines up with the output, and a rename should be trivially reviewable. The lazy load stays inside the loop behind the null check. It still calls PaymentTypeList at most once per call, and only when a method gets past the prepaid branch. The case-insensitive match with StringComparison.CurrentCultureIgnoreCase stays as it is, and so does the "1" fallback code.

Reading the payment method closely, I notice that the line after the fallback dereferences deliveryAppsPaymentType.PartnerPaymentTypeName without a null check. So the fallback path looks like it would throw rather than produce "1". I am not touching that here, because mixing a behaviour change into a rename hides it. It needs its own fix and its own test. I should also check that no other method in this class has a local already called paymentTypes or orderPayments that could clash. These are method-scoped locals, so no callers are affected.

The other edge case is lambdas. Each renamed variable captured in a lambda must be renamed inside it too. Neither the FirstOrDefault predicate over paymentTypes nor the nested lookup against b2cItemECommerce.B2cItemGridList captures a renamed variable; each is only the receiver of the call. A missed occurrence would fail to compile, so the compiler catches most mistakes.

Tests should pin the current behaviour so the rename is provably neutral. For events, the returned list should keep the input order and count, including entries with an invalid event type. For payments, a prepaid order should take _account.PaymentTypeID as its code. PaymentTypeList should be called at most once however many methods there are. A partner payment type name that differs only in case should still match.